Calling GetData more than once keeps appending to the public address data, so the list fills with duplicate entries from earlier fetches. Each refresh should start fresh. The blockchain lookup address is also hard-coded and should come from application settings instead, so it can be changed without rebuilding.

Today GetData loops over Controller.Account.PublicAccounts. Each address is downloaded and parsed inside its own Try, and the result is added to _pupAddressesDta. The list is never cleared, and the comment says so outright, so a second call appends the same addresses again. Anything that reads the list afterwards sees stale and duplicated data. The fix is to clear the list once at the start of GetData, before the loop. I don't want to do it per address or inside the Try. A failed address still adds nothing, so the list can still be shorter than PublicAccounts, and that comment stays accurate. The "never cleared" note goes away.

The download URL uses a fixed host. Other files are moving their endpoints into My.Settings entries, so I will build this one from a BlockchainBaseAddress setting plus the existing path. That setting has to exist in the project settings with the current host as its default value. A test should call GetData twice and check that the count equals the number of successfully fetched addresses, not double that.